The template service still names its filter operators the old way: equality filters use `EqualTo`, and the import-plugin lookup uses a `LIKE` operator. The rest of the code base is moving to a single operator vocabulary (`EqualsTo`, `NotEqualsTo`, `Contains` and so on). Until this service follows it, it is out of step and probably will not build against the shared filter options. Template listing, loading, lookup by name, deletion and saving should keep working exactly as before. The plugin lookup by import type should still match only that exact type number.

Every query in this service builds a `SearchOptions` and adds `FilterByOptions` entries with a field name, an operator from `FilterByOptions.FilterOperatorOptions`, and a value. They are used as follows:
- `GetTemplates` filters on `ImportType`, `Hidden` and `IsScanToPrint`, then sorts by `Name`.
- Loading a full template filters details and conditions by `TemplateID`.
- `GetByNameTemplateRecord` filters on `ImportType` and `Name`.
- `DeleteTemplate` and the save path both filter on `TemplateID` so they can clear child rows.

All of these use `EqualTo`. The plugin lookup uses `LIKE` with the import type wrapped in double quotes.

The other services use several different spellings for the same idea: `Equal`, `Equals`, `Is`, `EqualTo`, `NotEquals`, `NotEqualTo`, `GreaterOrEqual`, `Less`. They are all being brought onto one set: `EqualsTo`, `NotEqualsTo`, `GreaterThanOrEquals`, `LessThan`, plus `Order.Descending` for sorting. The enum is probably being reduced to those names, which would leave this file's `EqualTo` and `LIKE` unresolved. The job here is to map each old operator to its equivalent in the new set without changing any query's meaning.

For the equality filters the mapping is direct: every `EqualTo` becomes `EqualsTo`, with the same field names and values. I could add aliases to the enum so old call sites keep compiling. That would bring back exactly the inconsistency the rename is meant to remove, so I am updating the call sites instead. The shared `SearchOptions` in the details/conditions load and in `DeleteTemplate` stays as it is. It still serves both child tables because both are keyed by `TemplateID`.

The plugin lookup needs the most care. The natural equivalent of `LIKE` in the new set is `Contains`. I still need to check how the framework turns `Contains` into SQL. It has to wrap the value as a substring match, so that a quoted `"3"` is found inside a list such as one holding `"1"` and `"3"`. It also has to keep the literal double quotes, because those quotes are what stop 3 from matching 13 or 31, as the comment says. I should also compare this with how the old `LIKE` handled wildcards. If `LIKE` passed the value through unchanged and some callers relied on that, `Contains` could broaden the match. The existing comment describes the substring-with-quotes intent, which `Contains` fits.

Other things stay as they are. `GetByNameTemplateRecord` still does not exclude hidden templates and still returns Nothing when there is no match. The save path's `If TemplateRecord.ID Then` check is not part of this rename. Beyond this file, any remaining references to the old operator names elsewhere in the project need a search, because the compiler will flag them once the enum drops those names.

Tests should check the following:
- `GetTemplates` returns only non-hidden templates of the requested import type and scan-to-print flag, sorted by name.
- Looking up a template by name within an import type finds it, and returns Nothing for an unknown name.
- Deleting a template removes its detail and condition rows.
- Saving an existing template replaces its child rows.
- For plugins, one registered for import type 3 is returned for 3 and not for 1, and one registered only for 13 or 31 is not returned for 3.